When automated tests are run with a named list of fixtures that leaves out the verification fixture, those fixtures should start on a profile that is already past the Unlock state. Today that rule lives inside the scene manager's startup check, which reaches into the test manager by a hard-coded fixture name string. The wanted outcome is that the scene manager decides only from the profile's progression, with the test-run setup staying where the command line is parsed.

Right now SceneManager.Start sends the game to the setup state when ProgressionManager reports IsUnlockDone(). It also does so when a TestManager instance exists with a non-empty TestFixturesToExecute list that does not contain the literal "VerificationTestFixture". That puts test knowledge into gameplay scene flow and depends on a string staying in sync with a class name. RunAutomatedTestsIfAsked in GameStart already parses `-automatedtests`, so it is the natural place to decide what state the profile should start in.

My plan is to build the fixture list first. If it is non-empty and lacks typeof(VerificationTestFixture).Name, I set WatchedOverview, Verified and TutorialDone to true on ProgressionManager.Instance, then call RunAutomatedTests as before. I am assuming IsUnlockDone() is true once those three flags are set, which fits the scene manager's comment, but that still needs a check. Using the type name instead of a literal keeps the check tied to the class. I also assume the flags get set before SceneManager.Start runs, which is worth confirming. The empty list, which means run everything, is left alone so the verification fixture still starts in Unlock. I need to see whether setting these flags persists to a saved profile. After that, SceneManager.Start reduces to the IsUnlockDone() check, and its doc comment and the GameStart summary both need updating.

Tests should cover the following. Named fixtures without verification should land in setup. A named list that includes verification should go through Unlock. The no-name run should leave progression untouched.